The xUnit test methods for the NewDal data access layer carry prefixes such as Job9_, Job14_ and Job15_ on their names. These numbers mean nothing to someone reading a test report or the test explorer, and they cut across the grouping by class. Some names even join two job numbers, such as Job5_SaveThenJob6_LookUpByOrderAndExpressNo. I want the prefixes gone so each test name says only which DAL method or behaviour it checks. This is a naming change only. No test body, attribute or InlineData case should change, and every test should still run and pass as before.

In this test class, every [Fact] and [Theory] method name starts with a job tag. SelectByOrderID_GivesAreaCodesTemplateAndOptions, SenderRule_WarehouseOrShopWhenOptionSet, SFSelect_UnitedStoreOption, JDPddDhl_OrderData, SelectExpressInfoByOrderID_ReadsTempTableOnAnotherConnection and SelectByPickingID_AndOtherETypeOptions all sit under Job9_. GetSortingGoods_LocationPerUseMode and GetSortingGoods_UsesLocation2WhenTableExists sit under Job14_. GetOriginalRetailOrderForExchange_WithAndWithoutBarcode sits under Job15_. Everything after the prefix already follows a Method_Behaviour pattern that reads well on its own.

The tags were probably a way to track which slice of work each test belonged to. That purpose no longer shows in the code. The prefixes now only add noise to test output and make filtering by method name awkward. Sorting by name also groups tests by job number rather than by the DAL method they cover.

The simplest fix is to strip the prefix and keep the rest of each name as it is. I could also rename each test more thoroughly, for example to name the exact overload, or restructure the tests into nested classes. That would churn the tests far more and risk losing the intent captured in the existing suffixes. Deleting the prefix keeps each name recognisable to anyone who already knows the suite.

For this file the edit is purely mechanical. The bodies stay as they are, including the Sql setup strings, the Dal calls and the assertions. The attributes stay as well. On GetSortingGoods_LocationPerUseMode, the [InlineData("0", 9)], [InlineData("1", 5)] and [InlineData("2", 3)] rows and the (string mode, int rows) parameters are untouched.

I need to check that no two tests in the same class end up with the same name once the prefixes are removed. In this file the suffixes are all distinct, so nothing collides. The same renaming applies across the sibling test classes. One case needs more than a plain strip: Job5_SaveThenJob6_LookUpByOrderAndExpressNo embeds a second tag mid-name, so it becomes SaveThenLookUpByOrderAndExpressNo. I also need to check for anything that refers to these tests by name. That could be a CI filter expression, a trait or a skip list keyed on the Job prefix. Those would probably silently stop matching and need updating.

No new test is needed, because behaviour does not change. The check is that the suite still discovers the same number of test cases and that each one passes. For the theory, that means all three InlineData cases, not just the method. A filtered run on a new name such as GetSortingGoods confirms discovery works. A search for "Job" followed by a digit and an underscore across the test project should find no test method names left over.